Code that walks a YList with a cursor calls a method named tR3, which tells a reader nothing about what it returns. The list's cursor accessor should have a name that says what it does, so these fixed-point loops over nodes and edges read clearly.

In this file there are three fixed-point loops: one over loopNodes, one over outgoingSelfLoopPreds and one over rootEdges. Each repeats while something changed and abortController.Check() has not fired. Each gets an ICursor from the list through tR3 and then steps it with Ok, Current and Next. The name is unclear, and other code shows a wider cleanup of YList and edge members, such as the cell and edge links becoming Next and Previous and TRX becoming AddAll. So the cursor accessor should be called GetCursor. I am only renaming the call. The cursor's semantics stay the same, and I am not changing the loop logic, the hiding through graphHider2 or the abort checks.

The rename has to reach every caller in the project at once, or the build breaks. Several other files use the same accessor and need the same edit, and the declaration on YList probably needs renaming too. I will search for any remaining tR3 uses. A test only has to show that the project compiles and that these loops still reach the same fixed point as before.